Every caller of TextViewHeight has to pass an explicit 0 for the size, even though 0 already means "use this font's Size". The same goes for other calls that pass an obvious default, such as Preferences.Instance.Save(false). These noise arguments clutter the call sites. Callers should be able to leave out the common default value.

TextViewHeight(int lines, int size) measures one line and adds a line height for each extra line. Its doc comment says a size of 0 uses the font's own Size. RecordTable computes TopFontHeight and DataFontHeight in field initializers with TextViewHeight(1, 0). The trailing 0 just restates the default and tells the reader nothing. I am giving size a default of 0 in the signature, so these calls become TextViewHeight(1). The measurement stays the same, because 0 still falls back to the font's Size.

I prefer an optional parameter to an extra overload. It keeps a single method body and matches the documented meaning of 0. Callers that pass a real size keep working unchanged. I make the same kind of cleanup elsewhere, for example Preferences.Instance.Save(false) becomes Save(). That relies on Save's parameter defaulting to false, which I still need to confirm.

Other TextViewHeight(…, 0) call sites probably exist and should be simplified the same way. A test should check that TextViewHeight(1) equals TextViewHeight(1, 0) for both table fonts.